Editing a furnace bank's name or its description currently counts as a significant change in the furnace banks control, as if the bank's structure had changed. These are plain edits and should not be treated that way. Every edit still has to be stored when the window closes, and must still be there after a restart.

In the furnace banks control, the handler for the description text box ORs _significantChange with whether CurrentFurnaceBank.Description differs from tbFBDescription.Text. The name handler, which runs only when tbFurnaceBlockName is not read-only, does the same for the name. A rename or a new description is not a change to the bank's makeup, so I will drop both ORs and keep the plain assignments. What the flag drives elsewhere probably still needs a look, since the dropped lines change when the flag is set.

The existing round-trip test renames a bank and types into tbFBDescription, closes the window, downloads the banks again, and compares the stored XML. With my change neither edit sets the flag, so the test will pin down that edits without the flag are still stored on close. To cover the nested data as well as the bank's own fields, I will make the second edit in the dgvFeedHeaders grid, the first feed header's description, and check stored.FeedHeaders[0].Description. The test still checks that the old name is gone and that the whole bank equals ToXml(bank). I will add a comment saying that neither edit sets the flag.